The equip pickup controller no longer builds against the APIs it calls. It reads the request session through old member names, and it passes old named arguments to the confirmation dialog in the sell prompt. Bring it back in line with the current session-tuple fields and dialog parameter names, so the project compiles and behaviour stays the same.

The response handler checks StateApplier.IsCurrentSession and then applies the reincarnation vault and the item storage. To do this it reads reqSession.SessionId and reqSession.LoginGen. Those names are probably stale: the session tuple now exposes accountId and sessionToken. StateApplier's apply methods take those same two values in the same order. The sell confirmation calls the dialog with onNo, yesText and noText. Other callers, such as the identify prompt in the inventory panel, pass onCancel, confirmText and cancelText, so that is the current signature.

I rename the members and the named arguments in place and keep the logic as it is. A null response still returns early. A stale session still stops anything from being applied. State and Bag are each applied only when they are non-null. Cancel still runs when the player picks the cancel option, and the labels "确认出售" and "放回去" are kept. Adding compatibility overloads would only keep the drift around. A build check, plus one stale-session case in which nothing gets applied, would pin this down.